The barcode builders pick their symbology in the renderer with bare numbers such as 101 for PDF417, and unit and rotation go through two overloads of a helper called `ace`, a name that says nothing about what it does. I want this setup code to read clearly and to be harder to get wrong, with output unchanged.

Right now `BuildModel` creates a `BarcodeRenderer` and calls `setType(101)`. The QR Code, Data Matrix and Micro QR builders do the same with 103, 102 and 105. The Micro QR builder even carries a comment saying the number is simply passed through. Nothing in the code ties those numbers to a symbology, so a typo would quietly render the wrong kind of barcode. I'll switch each call to the matching symbology constant from `BarcodeConstants`, since unit and angle values already come from that class. I'll also split `ace` into `toUom` for `BarcodeUnit` and `toAngle` for `Rotate`. Their switch bodies stay exactly as they are, so only the names change. The linear barcode composer's `setUOM` and `setRotate` calls need the same rename.

The other builders gain a `using BarcodeDefinitions`. I still need to check whether this PDF417 file already imports it or needs it too. The main risk is a constant whose value is not the number it replaces. A test should check that each builder still passes the same type value as before, 101 for PDF417, and that unit and rotation map to the same renderer values.